A solution name that contains a dot gets cut short. "Street.Lights" ends up saved as "Street.bksln" inside a "Street.Lights" folder, so the overwrite check and the saved path look at the wrong file. Names with dots should keep their full text, with the solution extension added after it. Also, adding a project should leave the remembered default solution folder as it is.

Today the `FilePath` property builds the file name with `Path.ChangeExtension(textBoxSolutionName.Text, Resources.GuiSolutionFileExtension)`. That call replaces everything after the last dot, so "Street.Lights" becomes "Street" plus the extension. The folder part uses `SolutionName` and keeps the full name, so folder and file disagree. I'll append the extension with an explicit "." instead. This assumes `GuiSolutionFileExtension` has no leading dot, which I still need to confirm. The same `ChangeExtension` pattern appears in the other dialog's `FilePath`, in the template copy that builds the destination filename, and in the IDE project filename builder. All of them need the same fix, or the dialog will check one path while the copy writes another. In the closing handler I'll also store `DefaultSolutionDirectory` only for `DialogMode.NewProject`. In `AddProject` mode the chosen location is probably a project location, not a place for solutions.

A test should create a solution named "Street.Lights" where "Street.Lights/Street.Lights.bksln" already exists. It should pin the overwrite prompt text and the final `FullFilename`. It should also check that the saved solution and the wizard-generated project description carry the full dotted name.